The special auditory code 7777 is written as a bare number in several view models. Other files do the same with 10000 and with a bad-format mask cast from 103. Readers cannot tell what these values mean, and copies can drift apart. Each value should be defined once, under a meaningful name, so that every use agrees.

In this dialog view model, the verification list is built by pairing each AuditoryPackage with the key of its file. Packages whose AuditoryCode is 7777 or below 1 are dropped. The 7777 means the staff auditory, and the same literal appears in the wizard's calibration error handling and in the GetAuditoryAsync calls. A separate place uses 10000 for the test auditory. Nothing ties these copies together, so a reader has to guess the meaning, and changing one copy without the others would quietly break the logic.

I am replacing the literal with a named staff code, AuditoryCodes.Staff, in Scanner.Engine.Core.Auditory, and importing that namespace here. I prefer a shared engine-level constant over a private field in each class so that the UI and the engine stay consistent. The filter must behave exactly as before: it excludes 7777, and it keeps the existing `> 0` bound. A test should confirm that codes 7777, 0 and negative values are dropped, and that other positive codes such as 10000 are kept. The comment still cites 7777, which remains accurate as long as the constant holds that value.